In the Ride contract window, ticking "Utilisé" on a price-group row before its valuation group is chosen crashes the launcher with a NullReferenceException. An empty grid cell should read as DBNull, which is what the callers test for, so that the empty valuation cell just keeps OK disabled.

Today GXArray.GetValue reads the cell from mvarTable and turns DBNull.Value into Nothing. IsEmpty relies on that and tests for Nothing. The callers of Value(Row, Column), such as the contract window's checks on the grid rows, probably test the cell with IsDBNull or compare it to DBNull. An empty valuation cell therefore gets past that test as Nothing. The caller then goes on to use it as a string, and the launcher dies on the NullReferenceException.

I could fix every caller to test for Nothing instead, but there are probably many of them and they all share the DBNull convention. So I am returning the raw DataTable value instead: DBNull for a cell never set, and, I expect, for one set to Nothing, which still needs a check in the setter. IsEmpty then has to test for DBNull.Value so it keeps the same meaning, and the summary on Value should say DBNull. Any caller that tested GetValue for Nothing needs a look.

A test should tick "Utilisé" on the row, assert that OK stays disabled, then pick the valuation group and check that the contract is saved with its link.